When removing a visit from the passport fails because the server refuses it (for example, the visit was already removed on another device), the loading spinner stays on screen. The confirmation popup is also left open behind the error alert, so the page looks stuck and busy. An exception during removal leaves the spinner up too. Opening a park's detail has the same problem when nothing handles the request or loading fails. The app should clear the spinner on every outcome and return the user to the visit list with the error shown.

In RemoveVisit the loading dialog is created and shown inside the try. On a server failure the else branch only raises the AlertRemovedVisitError alert; its comment says the dialog is not hidden. The catch, which is also reached when there is no pending _passport, only logs and invokes OnMessageLabelChanged, so it leaves the dialog up as well. The catch cannot see the dialog anyway, because the variable is scoped to the try block. I'll create the dialog before the try. In the failure branch I'll hide and dispose it and await PopModalAsync(true) to close the confirmation popup before showing the alert. In the catch I'll hide and dispose it before reporting the message.

The park detail handler further down has the same scoping problem. There the dialog is created partway through the try, after the id and the detail view model are set up. Hiding it in finally is the simplest fix because that covers every exit path. I'll declare it as a nullable IProgressDialog before the try and call dialog?.Hide() next to IsBusy = false. The null check matters because an early exception can land in finally before any dialog exists. The sibling view model with the same handler should get the same treatment, so the two stay consistent.

A test should delete the visit on the fake server after the user opens it, then tap Remove and confirm. It should pin down four things: the alert text "The visit could not be removed." appears, the local visit is still there, the TabList page is back in view, and the confirmation popup is no longer busy.